When I close the main window and answer Yes to the save question, then cancel the save-as dialog, the window closes anyway and the unsaved work is lost. Dismissing the save should keep the window open, the same as answering Cancel.

Right now MainWindow_FormClosing sets e.Cancel only when the answer is Cancel. On Yes it calls DoSave and the close goes ahead whether or not anything was saved. The fix is to set e.Cancel from the saved flag after DoSave, so a save that did not happen stops the close. I also need to clear restart whenever the close is cancelled, because a close that never happened should not count as a restart. tbNew_Click has the same gap, so it should return early when the save is dismissed. I read the saved flag after DoSave instead of changing what DoSave returns, because the flag already records what happened.

To test this, the modal helper needs to handle two dialogs in a row: first the question, then the save-as dialog. The test answers Yes, then Cancel, and checks that the window is not disposed. It then closes again with No and checks that the window is disposed.